The player-side battle UI still reads the per-slot HP bar offset and the battle model through the old EnemySet and battle-model member names. Those names are being retired across the battle code, so this file falls out of step with the enemy HP code and the other battle direction classes. The player UI should use the same accessors they now use. HP bar placement and direction scripts must keep working unchanged.

Right now this file positions the player HP set in two steps. First it snaps the set's y to the top anchor's world y. Then it adds a slot offset from TMonoBehaviourSingleton<EnemySet>.I.hpset_offset.poss, indexed by getEnemyMemberTypeIndex(member_type). Further down, it hands pmodel.model.gameObject to ScriptorVariableBattleModel when the model is present. The enemy HP code and BattleDirectionPvP have moved to EnemySet's uiposData and to the model's ModelObject. This file still uses the old names, so it probably no longer matches the renamed members. I'll switch it to uiposData.poss[...].hpset and keep the snap-then-add order, because applying the offset first would let the snap wipe it out.

For the model, I'll null-check ModelObject and pass it to ScriptorVariableBattleModel directly. ModelObject is the same thing the PvP direction now passes, so it should already be the game object. The outer pmodel null check stays. When there is no model, the model variable is still simply not set.

Other leftover uses of the old names probably still need a search across the project. A test should pin down that the player HP set ends up at the anchor height plus the slot's hpset offset. It should also check that direction scripts receive the model object when one exists.